When a field is looked up by a qualified name such as "orders.id", the table part is ignored and the first field named "id" wins. In a mapping with fields from several tables, that can pick the wrong table's field. The lookup should honour the table qualifier.

Right now the lookup splits the incoming fieldname on '.', keeps only the field part, and passes that to parseTableFields. That method walks tbl.fields and takes the first mapTableField whose name equals the string. Each field carries its own table through getTableName(), so a mapping can probably hold same-named fields from different tables. Dropping the qualifier throws away the only thing that tells them apart.

I'll make the match in parseTableFields also accept getTableName() + "." + name. The caller passes the full qualified name first and falls back to the bare field part only if that finds nothing. This relies on parseTableFields returning whether it matched, which I need to confirm. The fallback keeps qualified names with an unknown or aliased table prefix resolving as they do today. Unqualified names make a single pass, as before. Tests should cover two "id" fields from different tables, where "orders.id" must pick the orders one. They should also check that an unmatched prefix still falls back and that plain "id" is unchanged.